Several variable, parameter and field names in the upgrader say something other than what they hold, which makes the backup, restore, cleanup and image-pointer upload code hard to follow and easy to misuse. The shared field called `strImageDirectory` actually holds the path of the local image pointer file, not a directory. Other names are vague or wrong: loop variables over backup and bin files, an "extension index" called a length, a "can we upgrade" flag called "target reached", and a file name called a time. I want these renamed to match what they hold, with no change in behaviour.

The upgrader works, but its names fight the reader. The clearest case is the public field `strImageDirectory` on `talrivo`. The image-pointer upload path sets it to `talrivo.strLocalAppDataLocation + talrivo.imagePointerFileName`, then passes it to `ftp.Upload` as the local source for `/tffs0/` plus `imagePointerFileName`. It is a file path, the image pointer file, not a directory. `RawFtpUploadBinary` makes this worse with a parameter also called `strImageDirectory`. That parameter is the local binary being PUT, carried in `communicationArg.arg2`, and has nothing to do with the field. Anyone reading the uploader could assume the two are connected.

I'm renaming the field to `strImagePointerFile` and the uploader's parameter to `localBinaryFile`. Since the field is public and declared in another file, I have to change the declaration and every use together: the assignment, both `ftp.Upload` calls (the first attempt and the retry after the 2000 ms sleep), and both "Cannot create …" error logs. One of those logs sits in an earlier catch block. It reads the same field, so it gets the same rename. The compiler catches any reference I miss, so I'm not worried about leaving a stale name. I'll still search the project for the old identifier, in case something touches it by string or reflection.

The rest are local names. In the restore-candidate loop, `jobjfile` iterates backup files, and `versionLen` is really the result of `IndexOf(".bin")`, so it becomes `extensionIndex`. The substring between the end of the `thip2m_` prefix and that index is the version suffix. The loop that finds the chosen backup uses `jobfile`, and the old-bin cleanup loop uses `jobjFile`. The meaning of these names is unclear, so I'm renaming them to `backupFile` and `binFile`, which describe what they iterate. In the release-stream check, `blnTargetReached` is true when streams match, in factory mode, or in a development, bootrom or old-bootrom case. That is a permission, so `blnUpgradeAllowed` fits better. In `PerformCurrentReleaseBackup`, `ouTthip2mPrefix` is `binFilePrefix` with its last character dropped, which makes it a stem; `binFileStem` says that. `plot` is the index where that stem starts, so it becomes `stemIndex`. `imageTime` holds the current bin file name and is the pattern passed to `Directory.GetFiles`, so it becomes `currentBinFileName`.

I'm sweeping the same kind of cleanup into nearby files while I'm here. An exception named `ex1` becomes `ex`. `tempAssem` for the executing assembly's location becomes `assemblyLocation`. A `GraphicsPath g` in a paint override becomes `path`. None of these alter logic.

I prefer renaming to adding comments, because the misleading names appear at every use, and a comment only helps where it sits. I'm deliberately not restructuring anything, such as the duplicated upload-and-retry block or the substring parsing of file names. Folding those changes into a rename would make it harder to confirm that behaviour is unchanged.

Edge cases are limited to making sure a rename doesn't alter a string literal or log text. The log messages interpolate the same values as before, so their output should be identical. What needs checking is that the project builds with no remaining reference to `strImageDirectory`. A quick run should also confirm that backup, restore-candidate listing, old-bin cleanup and image-pointer upload behave and log exactly as they did. If there are tests around the release-stream check, its true/false results for each branch should be pinned and stay the same.